The constant that sets the layer given to objects cloned for render-texture capture is named as if it were a size, which misleads anyone who reads or extends this class. Its name should say that it is the rendering layer index. While in that code, the redundant casts on the clones should go, so the two clone sites read clearly. Behaviour must not change.

Right now both CreateRenderTexture's clone path and SetObjInCanvas clone the source with GameObject.Instantiate(_renderObj) as GameObject and then assign obj.layer = LAYER_SIZE, where LAYER_SIZE is 15. It sits next to DEPTH_SIZE, a real size of 24, so LAYER_SIZE reads like a size too, yet it is only a layer index. That index has to match whatever the capture camera loaded from "Util/RnderTextureCamera" renders, so a misleading name makes it easy to edit wrongly. I'm renaming it to RENDER_LAYER and keeping the value 15, so the layer assignment stays the same. I'm deliberately not renaming the path string despite its misspelling. It is a resource path, and changing it would break the Resources.Load.

The generic Instantiate overload already returns the GameObject type, so the `as GameObject` cast does nothing. Dropping it gives the same result. The constant is private static readonly, so nothing outside this class can reference it. I'll still search the file for any other LAYER_SIZE use. A test should confirm that clones from both methods still end up on layer 15.